The fleet map misplaces vehicles, trips and markers on Windows machines whose regional settings use a comma as the decimal separator, such as many European locales. Coordinates arrive and are stored as text with a dot, like "51.5,-0.12". On those machines they are read or written using local number rules, so values come out badly wrong, or a comma-separated coordinate list gains extra fields. Parsing and formatting coordinate text should give the same result whatever the regional settings are, so positions, trip paths and offsets show correctly for every user.

This file turns coordinate strings into numbers in several places. There is the loop that shifts alternating longitude and latitude entries of arCoordinates by the longitude and latitude offsets. There are the two blocks that split a point with getCoordinates, add the offsets, and compare the result against the trip's start coordinates. There is the try block that reads lat and lng for each pair. The single-marker path builds a KMLCoordinates with System.Convert.ToDouble. Every one of these calls uses the current thread culture: decimal.Parse is given only NumberStyles.Any, and Convert.ToDouble is given no provider at all. The reverse also happens. sNameOfRecordedCoord is built by concatenating lstIntCoordinates[i].Latitude and .Longitude with "," between them, which formats through the current culture.

Under a culture such as de-DE, "." is the group separator and "," is the decimal separator. NumberStyles.Any includes AllowThousands, so "51.5" probably does not fail there. It likely parses quietly to 515, and a marker lands somewhere absurd with no exception raised. The concatenation has the opposite fault. A value written as "51,5" inside a string that uses commas to separate fields splits into two fields later, and every pair after it is misaligned. The data format always uses dots, so the numbers have to be read and written with a fixed culture.

I will pass CultureInfo.InvariantCulture to each decimal.Parse and Convert.ToDouble call here, and format Latitude and Longitude with ToString(CultureInfo.InvariantCulture) when building the recorded coordinate string. I keep NumberStyles.Any so the accepted input shape stays as it is. Only the separator rules become fixed. Another option is to set the thread or application culture to invariant at startup. I would rather not, because that changes how dates, times and other UI text look to the user. Swapping "," for "." before parsing is fragile, and it would break on text that really does contain group separators. Stating the culture at each call site is explicit and affects nothing else.

Edge cases are few. Negative longitudes and latitudes still parse, because Any allows a leading sign. Malformed input still throws, and the existing catch around the lat and lng reads still handles it. Under invariant rules "," is a group separator, but the coordinate strings are split on commas before these calls, so no single token should contain one. The comparison of the shifted coordinates with arCoordinates[2] and arCoordinates[3] depends on how both sides are turned back into text. It still needs a look to make sure both sides are produced the same way.

The same problem exists in other files, and they should be fixed in the same pass so that no path still depends on the culture. One helper formats ConvertCoordinate results and builds KMLCoordinates. The tree-view handler adjusts coordinates with nAdjustLan and nAdjustLat and formats them again. The float.Parse calls fill alTripCoordinates. ConvertCoordinate itself calls decimal.Parse on its degree, minute and second parts. The speed check and the numeric-token check use double.TryParse and decimal.TryParse. Those two checks need explicit number styles as well as the culture, because their overloads require both.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that "51.5" and "-0.12" parse to 51.5 and -0.12 rather than 515 or an error. It should check that the recorded coordinate string for known Latitude and Longitude values contains dots and splits back into the right number of fields. It should also check that the offset-shifted coordinates match what the invariant culture produces. Running the same assertions under en-US guards against breaking the existing behaviour.